Three game singletons, `Player`, `ObjectPooler` and `ParticlePooler`, each sit inside a namespace that has the same name as the class. Enemy scripts such as StoneMage therefore have to write `Player.Player.player` and `ObjectPooler.ObjectPooler.poolManager`, or import the namespace. The doubled name is noisy and makes the classes awkward to reach from other code, including the in-process test project now being set up. We want each class reachable by its plain name, with the enemy scripts updated to match and their behaviour left unchanged.

Right now StoneMage imports the `Player` and `ObjectPooler` namespaces. It reaches the player transform through `Player.Player.player`. It loads the mage wall through `ObjectPooler.ObjectPooler.poolManager` and the stone indicator through `ParticlePooler.ParticlePooler.poolManager`. Its `DepleteHP` override names `DamageType` and `Hand` without a prefix, which only works because of the `using Player;` import. The cause is the namespace-wraps-same-named-class pattern. Each of these namespaces probably holds little beyond its one class, so dropping the wrapper is simpler than adding using-aliases at every call site or renaming the classes.

Once `Player` is a class in the global namespace, `DamageType` and `Hand` are reached as types under `Player`. That means the override signature must say `Player.DamageType` and `Player.Hand`, and the default becomes `Player.Hand.None`. The override has to keep matching the base declaration in `Enemy`, so that declaration probably changes the same way. Every other enemy (SpearMen needs the identical edits, including its evade check on `Player.DamageType.Physical`) and every other caller of these singletons must be updated together, or the project will not build. I still need to check whether any script uses these namespaces in a form that a project-wide search for the doubled name would miss.

The logic in this file stays as it is. The order of `Init` is the same, the wall is still placed at `wallPos` with y set to 0, the camera shake and the frost slow under ice armor are kept, and the indicator still spawns slightly above `wallPos`. The main check is that the whole game compiles and that each enemy's `DepleteHP` still overrides the base method rather than hiding it. If the in-process harness can build a scene with an enemy, a test could confirm that damage under ice armor still reaches the player's frost slow and that the pools still return the MageWall and StoneIndicator objects.